The result-screen UI code uses cryptic or misleading local and parameter names: a one-letter `i` that is not a loop index, `mBattleData` styled like a field, `DivInfo`, `Indx`, `par`. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In U_LootPerformanceItem.Refresh the LootGameBattleMission parameter is named `i`. That reads like a loop counter, yet the method uses it to pick the icon sprite, format the localized message with Num when Num is positive, set the text colour, and play m_TweenGroup only for completed missions. I'll rename it to `mission` and update every use. The logic stays the same, including the Num greater than zero check and the Completed branch. The existing comments still hold.

The same clean-up runs through the other result files. The `mBattleData` parameters become `battleData`. `DivInfo`, `Indx`, `par`, `obj`, `myP`, `mAddSound` and the `str`/`i` pair in AddMyPerformance get clear names. The unused `Dpw` predicate goes. The tutorial PlayerPrefs key moves to a constant on U_BattleTutorialManager, and its value must stay equal to the old literal so saved flags keep working. This is a pure rename, so the check is that everything compiles and each result panel looks and behaves as it did before.